Closing the top menu of a UI stack can leave the game stuck. If the menu is closed before it has finished opening, input stays disabled. The closed menu's object also isn't reliably destroyed. Closing a menu should always restore input and clean the menu up.

Right now the close path pops the top `UIController` and passes `DestroyUI(t)` as the close callback. The table entry for that menu is removed later in this same method, before the asynchronous close finishes. So when the callback runs, `DestroyUI` probably can't find the menu any more, and the controller and its GameObject are left alive. There is a second gap. `Open` disables input and parks the menu in `mWaitOpenUI` until `Update` opens it. If that menu is closed first, nothing ever releases that `DisableInput`.

I'll keep the popped controller in a local. If it is the pending `mWaitOpenUI`, I call `EnableInput` and clear the field before closing. In the callback I call the controller's `Destroy`, destroy its GameObject directly, and call `EnableInput` instead of going through the table lookup. I still need to confirm that the callback's `EnableInput` matches a `DisableInput` earlier on this close path, so the count stays balanced. A test should close a menu while it is still pending open, and then close a menu normally. In both cases it should check that input is enabled, the object is gone, and `destroyed_callback` fires.